The shared scratch bounding boxes used for hit-testing in the main game class have names that say nothing about their purpose: S, T, aBlue, BB and BBuni. Anyone reading the cursor-to-tile targeting, the circle selection of units, or the bomber damage checks has to trace each assignment to learn what a box stands for. I want these fields renamed so each name says what it holds: the cursor point, a tile cell, a unit's selection square, a bomber's blast area, and the thing being hit. Game behaviour must stay exactly the same.

Today the game class declares five BoundingBox fields, S, T, aBlue, BB and BBuni, next to a BoundingSphere named circle, and reuses them across the update code. S is collapsed to the cursor's single point. T is filled with each tile's 8 by 8 cell. The loop over tilenum sets unit.TargetTile and clears unit.Path whenever S intersects T. aBlue is set to a 16 by 16 square centred on a unit and tested against circle for selection. BB is the bomber's strike area, built from the objective building position: 128 to the left and 200 above, down to the position. BBuni is rebuilt for each unit as a 16 by 16 square from its top-left, and for each owned factory as a 128 by 64 box, then tested against BB.

None of this is wrong. The problem is only that the names hide their roles, and the same blocks repeat for each of the four cursors and players, so the noise multiplies. "aBlue" suggests a faction colour, yet it is used for every player's units. "BBuni" reads like an abbreviation of unit, but it also holds factory boxes. I'll rename them cursorBox, tileBox, unitBox, bombBox and hitBox. hitBox is chosen over something unit-specific precisely because the field is shared by units and factories.

I could instead turn these into locals inside each block, or pull the repeated tile-pick and circle-select code into helpers. That would be a larger structural change, and the repeated per-player blocks differ slightly in indentation and context, so I'd rather not mix a refactor into a rename. Keeping them as fields also keeps the allocation pattern as it is: the Min/Max assignments mutate the existing struct fields in place. The bomb path already assigns a new BoundingBox each time, and that stays too. circle already has a clear name, so it stays.

Every use has to move together: the field declaration and each reference in the update code. That covers the tile pick and circle select for Cursor[0] through Cursor[3] and Players[0] through Players[3], the earlier single-player tile and selection blocks, and the bomber loop over units and Factory. Since the fields are private to the class, the compiler will flag any reference I miss. Still, I should search the whole project for the old names in case another partial class or file refers to them. The comments near these blocks describe behaviour rather than variable names, so they stay valid.

Edge behaviours need to survive untouched. On a shared tile edge the highest matching index still wins, because every intersecting tile overwrites TargetTile. The unit selection square stays centred on the unit while the bomb test square stays anchored top-left; that inconsistency is existing behaviour and not something a rename should alter. Damage is still applied per plane per tick.

For testing, a build proves the rename is complete. A quick play check then confirms the behaviour. Clicking exactly on a boundary between two tiles should target the higher-indexed one. A selection circle touching a unit's 16 by 16 square should select it. A unit or owned factory inside a plane's strike area should lose health at the same per-tick rate as before.